The control cards (Judgement, The World, The Sun, The Moon, The Star) each repeat the same activation effects and the same check that the card was played from the hand. They should share that behaviour in one place, so the rule that only a hand-played control card changes the deck stays consistent and is easy to maintain.

Right now Judgement's OnEnter sets the neutral activation VFX, the sweep VFX, the wild-card VFX and the "House_Shuffle" sound. It then fetches HousePassiveManager and, only when !isCombo && isAuthority && manager holds, rebuilds the deck. That means calling InitialiseDeck, clearing the discard pile, resetting handCards to a new int[3] and shuffling gameDeck, all before base.OnEnter. The World, The Sun and The Moon copy this same preamble and guard word for word, and only the deck change in the middle differs. The Star also reuses the guard result after base.OnEnter to add its buff.

I plan to pull the preamble and guard into an abstract base between BaseCardSkill and the cards. It keeps the guard result in a protected field and calls an abstract deck-change hook before base.OnEnter. That keeps the current order, so the deck still changes before the hand is replaced. I prefer this to a shared helper method, because a helper would leave every OnEnter duplicated. Judgement then only implements the hook. The Star keeps its OnEnter override just for the buff and reads the shared field. A test should check that a combo-triggered Judgement leaves the deck, the discard pile and handCards untouched, and that a hand-played one rebuilds them.